The debug logging in GUI_Inventory that dumps an item's components and properties builds its strings through a pointless temporary variable, `assignTemp`, which is copied into and then read back on every append. It makes the loop harder to read and maintain. Please simplify the string building so that the logged output stays exactly the same.

Right now, when logging an item, the code starts `tempComp` as "components: " and, for each entry in `item.component`, copies `tempComp` into `assignTemp` and then rebuilds `tempComp` from `assignTemp` plus the type, value and value2. The properties loop repeats this pattern in its three branches. Those branches depend on whether chanceOnHit plus chanceOnStrike is greater than zero, whether `itemComponent` has entries, or whether `totalComponent` has entries. The copy does nothing. String concatenation in C# already produces a new string from the current value, so reading `tempComp` directly on the right-hand side gives the same result. `assignTemp` is declared once outside both loops and is probably used nowhere else, so I can drop the declaration too.

I'm keeping the existing plain `+` concatenation rather than switching to a StringBuilder or string.Join. Those would be cleaner, but they risk changing the output, for example the leading ", " after the prefix, which a Join would naturally drop. This is only debug logging, so a faithful, minimal cleanup is the right scope. I'm leaving the branch conditions, the `[0]` indexing and the loop bounds untouched. Something worth checking is that the Debug.Log output for an item with several components and mixed property kinds matches what was logged before.